Drawing debug geometry during R&D work is clumsy today. Every call to the DrawUtils helpers for lines, curves, vectors and points means spelling out the static class and passing the document as the first argument, e.g. DrawUtils.DrawLine(doc, a, b). Other parts of the library are moving toward extension-style calls on the Revit objects themselves. The drawing helpers should follow, so that callers can write doc.DrawLine(a, b), doc.DrawCurve(curve), doc.DrawVector(start, vector) and doc.DrawPoint(origin). Existing static call sites must keep compiling unchanged.

Right now DrawUtils is a plain public class of static helpers, including a static Doc field. DrawLine, DrawCurve, DrawVector and DrawPoint each take a Document as their first parameter and are called through the class name. That breaks the reading flow in RnD code, where I usually already hold a document and want to drop a marker on it. ProjectionUtils is getting the same treatment for Curve, Line, Plane and XYZ, and a new ElementUtilsExtensions puts parameter helpers on Element, so the drawing helpers should match.

C# only allows extension methods in a non-generic static class, so DrawUtils has to become static first. Then I mark the Document parameter with this on the four methods that people draw with most. I do not rewrite the helpers as instance methods on a wrapper, and I do not add a separate extensions class that forwards to them. A wrapper or a forwarding layer would double the surface, while adding this to the signature keeps one implementation. Existing calls like DrawLine(oDocument, ...) inside the class, such as the offset line helper, still bind the same way. DrawPoint keeps its optional length default.

The risk with a static class is any code that creates a DrawUtils instance or derives from it. That would no longer compile, so I need to check the rest of the solution for that. Extension lookup also depends on LanmeNo.Geometry being imported. I should also look for a name clash with some other Document extension called DrawLine. A test only needs to confirm that doc.DrawLine(a, b) and DrawUtils.DrawLine(doc, a, b) resolve to the same method and both create a model line.